When a sales return is built by picking lines from an approved sales order, the return's header and lines are not linked back to that order. The order's number and internal ID should be recorded on the return, so it can be traced to the order it came from.

Today the pick handler creates a BillRelObject and sets only ObjectTableName to "XS_SalesOrder". The old comment says that RelBillID on the header and lines comes from the object's ObjectIDValue as it was at creation. Since nothing sets it, the return carries an empty relation, and the internal link is probably empty too. The picked rows in rowCopy already hold InSalesOrderID and SalesOrderID. All picked lines belong to one sales order, so the first row is enough. I set InObjectIDValue via QConvert.ToInt32 and ObjectIDValue via QConvert.ToString from rowCopy[0]. The existing guard returns before this when rowCopy is null or empty, so indexing row 0 is safe.

I still need to check that the code consuming BillRelObject copies InObjectIDValue to RelInBillID on the lines. The test should pick an approved order on CK_SalesReturnInBillView. It should assert that each CK_StorageInBillDtl line has RelInBillID equal to the order's internal ID and RelBillID equal to the order number, and that the CK_StorageInBill header's RelBillID matches.